The report editor's summary box, where dictation and diagnosis terms are inserted at the caret, keeps its text apart from the report's summary section. Whatever the doctor types, dictates or inserts there is therefore never seen by the report data that gets committed, and a report loaded with a summary shows an empty box. The summary box and the report's summary text need to be one and the same value, kept in step in both directions.

Today TermTextViewModel holds its text in a private _value. Value reads and writes only that field and raises PropertyChanged for Value when it changes. That works for a template text element, but the report summary view and its dictation bind to this view model. Bound to the report editor, that means edits to Value never reach the SummarySection's Text, and changes to Text never show in the box. I could copy values back and forth from the report editor view model. Instead I want the text element to take an optional TermSectionViewModelBase and use the section's Text as its backing store whenever one is given. The existing single-argument constructor keeps its field-backed behaviour. The new constructor subscribes to the section's PropertyChanged and re-raises Value when Text changes, so loads and outside edits reach the view.

The setter has to compare against Value rather than _value, otherwise the section case would compare against a stale field. One result is that setting Value raises Value twice: once directly, and once through the section's Text notification, assuming the section raises Text when it is set. That is harmless. The report editor view model has to construct SummaryText over SummarySection and raise its change whenever the sections are rebuilt. The summary view should probably bind to SummaryText, and that binding still needs a look. A test should pin down that a summary dictated or typed through Value lands in the report data that is committed to the server and comes back when the report is read.